In the bounce trick, a press that comes just after a bounce is judged against the wrong bounce. While the state is waiting for the post-bounce timeout, timing is measured from a fresh bounce time instead of the bounce the player was reacting to. Late presses get misjudged or don't register properly. Inputs in that window should be scored against the previous bounce so slightly late presses count fairly.

Both input handlers compute timing as the current time minus _bounceTime and then act on the result. If the bounce count is reached they end the trick through TrickManager.TrickDone(). Otherwise they set _inputDone. DoBounce advances _bouncesDone and arms a timeout, which puts us in Phase.waitForTimeout. By then _bounceTime probably already points at the next bounce or has been reset, so a press in that window gets a timing far from the window it belongs to. I don't want to move where _bounceTime is updated, because other timing code likely depends on it. Instead I'll keep a separate _lastBounceTime, copied from _bounceTime at the start of DoBounce. In both handlers, timing uses _lastBounceTime when _phase is waitForTimeout and _bounceTime otherwise.

A successful late input also needs different follow-up. Setting _inputDone would count it against the upcoming bounce. So when the bounce count isn't reached yet and we're in waitForTimeout, I'll switch _phase back to Phase.watForBounce (the name looks misspelled, but it's the existing member). The TrickDone path comes first and is unchanged. Both handlers need the same edit, since they duplicate this logic. Tests should cover three cases: a press just after a bounce, timed against the previous bounce; the switch back to watForBounce; and _inputDone staying unset in that path.